When the TX4/5 test-control settings are applied to the Tapan UI, the TXFE4 and TXFE5 init-enable checkboxes are swapped: the TXFE4 setting ticks the TXFE5 box and the TXFE5 setting ticks the TXFE4 box. Each checkbox should show its own channel's state so the panel matches the device.

In the switch over UICOMPONENT commands, the case for TAPAN_TX4_5TESTCTLTXFE4INITENBOX sets tx4_5TestCtlTxfe5InitEnBox.Checked, and the case for TAPAN_TX4_5TESTCTLTXFE5INITENBOX sets tx4_5TestCtlTxfe4InitEnBox. Because the two targets are crossed, any update meant for one channel lands on the other. The fix is to point each case at the control whose name matches the enum. The other option would be to swap the enum values or to change whatever code sends these commands. That would leave the UI mapping misleading, and it would probably break other callers that rely on the enum names.

The other handlers in this switch could have the same kind of cross-wiring. Sibling code has similar name mix-ups around the intMicbSrc1 RB checkboxes, so the rest of this switch is worth a quick look. A test should dispatch each command with is_checked set to true and to false. It should then confirm that only the matching checkbox changes and the other one keeps its previous state.